The Game5 table screen subscribes its jackpot handler to event ids from its own per-screen enum, while the rest of the client is moving to a single shared set of event ids. Its second jackpot subscription is also keyed to a "get player balance value" event, not to the failed-jackpot-purchase event that the Ixla Rio table handles with the same jackpot handler. As a result, Game5 may not react when a jackpot push or a failed jackpot buy is raised under the shared ids. It should respond to both events the same way the other tables do, and it should stop listening cleanly when torn down.

Right now UIGame5Root wires HandleJackpotPushEvent to two ids, Enums.EventID.EVENT_ACTIVITY_JACKPOT_PUSH and Enums.EventID.EVENT_GET_PLAYER_BALANCE_VALUE, and removes the same pair in its teardown under GetInstanceWithoutCreate. The lobby screens, the Ixla Rio root and Game18 are all moving off their private enums (enGlobalEvent, enEventId, enEventID, EventID) and onto one shared definition, GlobalEventDef. If Game5 keeps its own enum, it is probably listening on numbers that no longer match what the sender publishes, so the jackpot display on this table would go quiet. The balance-value id also looks wrong for a jackpot handler. RootForIxlaRio pairs HandleJackpotPushEvent with the buy-jackpot-failure event and the jackpot push, and I want Game5 to behave the same way.

I will switch both subscriptions to GlobalEventDef.EVENT_CMD_JACKPOT_PUSH and GlobalEventDef.EVENT_CMD_BUY_JACKPOT_FALSE. I could keep the old enum and try to match its values to the shared ones, but that leaves two sources of truth that can drift apart again. UILobby and the Ixla Rio root wrap the ids in an int cast. The old Enums.EventID values went in without one, so the shared constants probably already have the type the call expects. I need to confirm that. The room stand-up and revert subscriptions still use GlobalEventNotify's own constants, and I am leaving them as they are in this pass.

The main risk is a mismatch between subscribe and unsubscribe. If the two ids differ, the handler survives the destroyed screen, so I am changing both sites together. I also still need to check whether anything else relied on Game5 receiving the balance-value event through this handler. A test should confirm three things: raising the shared jackpot-push id reaches HandleJackpotPushEvent on Game5; raising the buy-jackpot-failure id also reaches it; and after the teardown path runs, neither id reaches it.